When the RT416 controller raises a signal for a channel that was never registered by SetRecorderInfo, the handler throws a KeyNotFoundException. Such a channel has no camera, so it should be skipped quietly with a debug log entry instead of faulting.

Right now the signal handler in the Rt416 component reads the camera ID with the Dictionary indexer `_camIDInfo[ch]`. For a channel that SetRecorderInfo did not add, that throws KeyNotFoundException. The comment treats this as intended because the event then never goes out. But using an exception as the way to skip a channel is fragile. It depends on whoever catches the exception, if anything does, and it makes a normal case, an unconfigured channel on the device, look like a fault.

I'll switch to TryGetValue. When the lookup misses, the handler logs at Debug level through APLog with the channel number and returns before anything else runs. The log uses Debug because this is an expected situation, not an error. The "no event for unknown channels" behaviour stays exactly the same, and I'll rewrite the comment to match. A test should send a signal on a channel missing from `_camIDInfo` and check that no exception escapes and no event is raised. Registered channels should keep behaving as before.